Our two packed-sequence readers each use a cache with different method names (TryRetrieve/Store here, TryGet/Add in the other). They also expose the record and name indexes differently, so callers cannot handle them the same way. Both readers should share one cache and one record-info surface.

Right now PackedSequenceReader memoizes Find results in a SequenceCache through TryRetrieve and Store. The sibling reader uses a SequenceCache too, but through TryGet and Add. Its accessors are methods like Source() and DataPath(), while this class has properties. Source and Destination here are read-only, and writing them takes the separate write-only RecordIndex and NameIndex properties. Because of that split, a shared interface such as IRecordInfo, which the other reader now implements explicitly, cannot be met here with a plain property that has both getter and setter.

So I'm moving both readers to the single GenotypeCache with TryGetGenotype and SetGenotype, and I'm giving Source and Destination setters. I'm keeping the old write-only RecordIndex/NameIndex setters for existing callers. The other reader's RecordCount also changes from Count() to Count. Whether this class formally declares IRecordInfo, and whether other users of SequenceCache remain, still needs a look. A test should check that a repeated Find returns the cached Sequence instance, that a missing name still returns null, and that setting Source is reflected in RecordCount.